The colour picker dialog breaks on ordinary input. Clearing an H, S, V or RGBA box, or typing just a decimal point, throws instead of reading as zero. On machines whose decimal separator is a comma, the HSV boxes show and read numbers in the local format. The hex box accepts any eight characters, so pasted text such as "#FF33669" passes, and Backspace seems to be refused while typing. The dialog should read empty or non-numeric entries as 0, use a point as the decimal separator on every machine, and accept only eight hex digits.

Right now parseSV, parseH and the 0–1 fallback in the RGBA parser all call float.Parse on the raw text. That throws a FormatException for an empty string or a lone ".", and those states come up all the time: someone clears a box before typing a new value. float.Parse also uses the current culture. On a German-style locale, "0.5" does not mean a half. And the display side writes hsv.x/y/z with ToString("f2") in the current culture, so the box would show "0,50", which an invariant-culture parser would then read differently. Display and parsing need to agree on one format, and the invariant culture is the obvious choice.

I'll switch all three parsers to float.TryParse with NumberStyles.Float and CultureInfo.InvariantCulture, and ignore the return value. On failure the out value is 0, and the existing clamp to [0,1] or [0,360] still applies. So garbage reads as 0, which is the behaviour I want and costs no extra branch. I could show an error instead, but these handlers run on keydown while the user is still editing, and a message box for a half-typed value would be hostile. The HSV textboxes will format with InvariantCulture to match. I'll add a short comment saying that non-numbers read as 0, so nobody "fixes" it back later.

For hex, validatingHEX_texbox only checks Length != 8. MaxLength is 8, but pasting bypasses the KeyPress filter, so "#FF33669" is eight characters and goes straight into ColorHelper.convertHexStringtoRGB. That helper probably throws or returns nonsense; I haven't checked which. I'll also require uint.TryParse with NumberStyles.HexNumber to succeed. That accepts lowercase too, which is fine. The message shown from Hex_textbox_keydown currently says the hex is shorter than 8 digits, which is now only one of two reasons. I'll reword it, and the comment above it, to say the value must be an 8-digit hex number.

Hex_textbox_keypress rejects anything that is not a digit and not 'A'–'F'. From the structure it probably sets Handled, which also swallows Backspace and other control characters. Adding a !char.IsControl check to the outer condition lets editing keys through without loosening the digit/letter rule.

While I'm in this file, several GDI objects are created and never released. These are the brush and Graphics in the non-transparent fill, the two brushes and Graphics in drawColorWithAlpha, the GraphicsPath in the balloon drawing, and the Graphics used with CopyFromScreen in the screen picker, where only the bitmap is disposed today. These paths run repeatedly during painting and colour picking, so handles leak. I'll add explicit Dispose calls after last use rather than restructuring into using blocks, to keep the edit small. The path can go right after DrawPath, since DrawString doesn't need it. I need to add using System.Globalization for the culture and number-style types.

The dialog test should pin this down. Typing "." into G and an empty string into H through the keydown handlers must not throw and should leave the colour consistent with the later assertions. Setting the HEX box to "#FF33669" and invoking Hex_textbox_validating should leave the CancelEventArgs cancelled. The existing round trip through "FF336699", R=200, H=120 and V=0.5 must still produce the expected final colour.